In the WebSocket handling code, the branch that cleans up a client that disconnects without sending a proper close frame uses a terse local name, `rChannel`, for the channel it takes out of the connection map. The name should say plainly that this is the removed channel, so the cleanup reads clearly to maintainers.

In this else branch, the code calls DotNettyWebSocketServerHandler.ConnChannelList.TryRemove with websocketsessionid. It puts the removed entry into a local IChannel called rChannel, which is never used afterwards. Then it logs that the client closed without sending a WebSocket close command and that the server has dropped the connection. The "r" prefix gives no hint of what the variable holds. A reader has to work out that it is only the out slot for the entry being evicted.

I'll rename it to removedChannel and leave the call, the comment and the log text as they are, so behaviour stays the same. I could use an out discard or an inline out var instead. Those depend on the C# language version the project targets, though, and I haven't checked that. A plain rename carries no such risk. The variable is local to this block, so nothing else needs changing, and there is no new behaviour for a test to cover.